Photos taken with the camera can come out saved the wrong way up. The rotation is always a quarter turn in one fixed direction, whatever the picture's real orientation. A sideways shot should be turned back upright, with what was the right side of the sensor image on top. The test must also catch a turn in the wrong direction.

Today the rotation helper always makes a bitmap with width and height swapped. It translates by the new width, rotates by a fixed 90 degrees and draws at the origin. The only orientation it can produce is one clockwise quarter turn. I am changing it to take the angle in gradi. It keeps the source dimensions when gradi is a multiple of 180 and swaps them otherwise. It rotates about the centre, so 0, 90, 180 and 270 all land inside the canvas. Where the angle comes from in the callers still needs a look. The timer that refreshes the label should also stop once the page leaves the modal stack, rather than run forever.

The existing Foto fixture is a solid red 64×48 image. Any rotation, right or wrong, still gives red at (540, 300), so the test cannot tell directions apart. I will paint the left half (0 to 32) blue and keep the right half red. Then I assert that the saved 1080-wide photo is red near the top and blue lower down, at (540, 800). That pins down that the sideways picture is turned upright with its right half on top, while the white text checks near the bottom stay as they are.